The part of the assistant that turns a sentence like "maak 3 mappen Les op het bureaublad" into folders is hard to read. Several local names say nothing about what they hold or point the wrong way. The text before the word "map" is called a letter. A parsed number has a name about time. The range match has a garbled name. The list of folders to create mixes English and Dutch. I want these locals to have plain Dutch names that match their content, so the next change to this parser is less error-prone. Parsing, limits, messages and results must stay exactly as they are.

The method takes a regex match on "map" and splits the sentence into what comes before it and the names after it. Group 1, the text before the folder word, goes into a local called letter. It is not a letter. It is the whole prefix, which is searched for a count ("3 mappen") and for a known place ("op het bureaublad"). The first number found is parsed into wanneerToen and copied into aantalNu. Neither name fits: nothing is about "when", and "Nu" suggests a second, earlier count that does not exist.

Further down, the last path part is matched against a range pattern such as "Aflevering 1 tot en met 10". The match is stored in reeksAampak, which reads like a typo. The finished paths with the parent folders in front go into toDoeList and then either into wachtendeMappen or into PlekGevonden. None of this is wrong in behaviour. It is only confusing to read. The comments already talk in Dutch about "voor map" and "aantal", so the code should use the same words.

I'll rename the locals: letter becomes voorMap, aantalNu becomes aantal, wanneerToen becomes getal, reeksAampak becomes reeks, and toDoeList becomes teMaken. I could add a small helper that pulls the count and place out of the prefix. The code does hint at that split. But it would move logic and widen the change, and the request is about readability without any change in behaviour. A pure local rename keeps every regex, bound and message as it is. That includes the cap of 201 generated names, the tot - van > 200 check, and the Match.Empty reset for single folders that do not start with "week".

I need to be careful about collisions. This method already declares tekst, woord, van, tot, opTePakken, bovenin, hier and the loop variables i and m. I still need to check the rest of the method, including the hidden middle part between the place handling and the path splitting, and any lambda such as the one passed to Functies.Wacht. None of them may already use aantal, getal, reeks, voorMap or teMaken, and no field with those names may be shadowed in a way that changes meaning. The tussendoor computation reads map.Groups[1] directly, not the renamed local, so it is unaffected. Every reference to each old name has to be replaced, or the build will fail, which at least makes a missed spot visible.

Nothing outside the method should need to change, because all renamed names are locals. The fields wachtendeMappen, keuzeMappen and keuzePlekken keep their names, and PlekGevonden still gets the same list. It is probably worth a quick search to confirm that no other file refers to these names through reflection or strings, though that seems unlikely for locals.

Tests should pin down the current behaviour so the rename is shown to be neutral. "maak 3 mappen Les" gives Les 1 to Les 3. "maak 3 mappen Rock, Pop en Jazz" gives the three names, because a list wins over the count. "mappen Aflevering 1 tot en met 10" gives ten folders, and a downward or too-large range gives the "Die nummers snap ik niet" message. A single folder named "1-2" stays one folder. A place before the folder word is picked up. When no place is given, the folders wait in wachtendeMappen and the question about where they should go is returned.